The main form keeps its single engagement-calculation object in a field called just "a". Across the partial-class files the name is hard to read and hard to search for. It also makes comments ambiguous: "into the shared object a" or "so a keeps its previous profile" read like broken English. Nearby locals such as var_a and var_R in the range calculation add to the confusion. I want these renamed to descriptive names everywhere they are used, with comments and tests kept consistent. Behaviour must not change at all.

The form holds one SCOPE instance in a field named `a`, and every partial file of Form1 reaches into it. The profile handler reads `a.profile` to decide whether the CSV option is newly chosen. It resets `cbProfile.SelectedIndex` back to `a.profile` on cancel, dialog abort, parse failure, or a file with fewer than five rows. It fills `a.customzCn2` and `a.customCn2` after `a.ResetCustomCn2()`. The integration-steps handler writes `a.steps`, and the CSV test button shows `a.StringParametersCSV()[0]`. A one-letter field name gives no hint of what it holds, and the header comments read badly because "a" also works as an article.

I'm renaming the field to `scope`, which matches its type SCOPE and the existing comment "initialize the scope class integration". I considered something longer such as `scopeCalc`. `scope` is short enough to keep the many arithmetic lines in the plotting code readable, like `scope.qDL / scope.q0` and `scope.Dap / scope.r0`, so I'm going with that. A property wrapper or an alias would leave two names for one thing, which defeats the purpose.

This is a pure rename, so the logic must stay identical. The re-entrancy comment in cbProfile_SelectedIndexChanged still holds: setting SelectedIndex back to the stored profile raises the handler again, and the nested call sees the index equal to `scope.profile`, so it skips the CSV block and only recalculates. The condition on index 4 and the under-five-rows check stay as they are. I need to update the comments that mention `a` along with the code so none of them go stale. That includes the file header and the "selection reverts so scope keeps its previous profile" line.

Every partial file needs the same rename. That covers the field declaration in the main Form1 file, the `scope.steps` initialisation there, Calc_Results and the limit-ratio bar chart in the plotting file, and the range and terrain-profile code that clears `distanceVec` and `relativeElevation`. In that same range code, `var_a` and `var_R` in the haversine calculation become `haversine` and `earthRadius`, and the comment's worked example is updated to the new name. The formula itself is untouched. I should grep the whole project for any remaining `a.` member access on the form, including in files I haven't opened yet, since a missed one won't compile.

The tests fetch the field by reflection with the string "a", for example `Get<SCOPE>(f, "a")`. Reflection lookups don't fail at compile time, so they would break at run time with a missing field. They have to be changed to "scope". The local variable name inside a test can stay `a` without harm.

The existing tests should keep pinning the behaviour down once they look up the field by its new name. Setting Cn2 to -13 should still give a Cn2Avg of 1e-13. The CSV profile test should still reject the two-row file and the single-column file, accept the good one, and restore the previous profile on rejection. The build and the reflection lookups resolving are the real check that nothing was missed.